Two problems come up when bringing rows into the grid. When a list import reports errors, the error message appears but the grid still refreshes anyway; a failed import should stop once the errors are shown. When pasting several rows, errors from one row leak into the handling of the next, yet the user still needs to see every error from the whole paste at the end.

In the import path, when IsListImportDataOk is false, the code shows the error message and then falls through to synchronise the data grid. The comment there says this is on purpose, so that records which did save still appear. That is no longer what we want. On failure the method should show the errors and return, and the comment goes with it. A test should check that a failed import shows the errors and does not refresh the grid.

In the paste path, each pasted row becomes a new record, and any problems are written to ActiveDatabase.ErrorDataTable, which is only shown after the loop. Because that table is shared across all rows, errors from earlier rows are still sitting there while later rows are processed. The per-row work probably reads that table or resets it, which would make later rows look failed or lose earlier messages. I would rather not change how that per-row code reports errors, so I keep a separate collection built with Clone of the error table, so it has the same columns. At the start of each row I merge in whatever the table holds and then clear the table. After the loop I do the same for the last row, then put the collected errors back into the table before calling ShowErrorMessage. A test should paste several rows where more than one fails, and confirm that every error appears and that a valid row after a failing one still saves.